The results screen decides the match bonus by comparing the match decision against hand-typed strings, one of them a plain "Decision" and one a "Tko". If the text used where the match result is recorded ever drifts from these literals, the bonus silently stops applying and nothing flags it. The same code also builds the request to record the bout in a local whose name reads like a method argument, which misleads anyone reading it. Please make the decision checks use one shared definition and give the request payload a clear name, without changing scores, bonuses or what is sent.

In ResultsWorldState_Results the score calculation adds to lCalc based on mXArmMatchInfo.decision. One branch adds 5 when the decision equals the literal "Decision". Another logs "You got knocked OUT!" and adds 15 when it equals "Tko". Further down, the bout upload builds a Hashtable called aValues holding the player and opponent ids, both scores, decisionAsDatabaseInt, the winner's ownerId, a salt from XArmSecurity.SECURITY_GETSALT(), and the fighter's id, record, stats and xp. That table goes into the request hash under the key "apiValues", next to modelValues under "syncValues".

The weakness is that the decision strings are spelled out here and, probably, again wherever XArmMatchInfo sets decision and maps it to decisionAsDatabaseInt. A typo or a casing change on either side still compiles. The only symptom would be a missing bonus on the results screen, which nobody would notice quickly. The rest of this cleanup already moves the gameplay mode strings behind Globals.GAMEPLAYMODE_ONLINE and GAMEPLAYMODE_OFFLINE. Match decisions deserve the same treatment, so I compare against XArmMatchInfo.MATCHDECISION_DECISION and XArmMatchInfo.MATCHDECISION_KO. Keeping the constants on XArmMatchInfo puts them next to the field they describe. An enum would be stronger, but decision is a string field and other code probably reads and writes it as one. Changing its type would reach far beyond this file.

The naming fix is smaller. Elsewhere the code uses an "a" prefix for parameters (aBroNode is becoming aNode) and "l" for locals like lCalc and lPlayerScore. So aValues reads like an argument when it is really a local. I'm renaming it apiValues. That matches its sibling modelValues and the "apiValues" key it is stored under, the same way SyncPlayerState's h becomes fighterValues. This rename is purely local: the key strings in the table, the link, the "sync" flag and the hash keys all stay as they are.

The main edge case is the KO constant. Its name says KO, but the literal it replaces is "Tko". I need to check that MATCHDECISION_KO holds exactly the string the match logic assigns for a knockout. Otherwise the +15 and the log line quietly stop firing, which is the very bug I'm guarding against. The same check applies to MATCHDECISION_DECISION against "Decision". C# string == compares by value, so a const string behaves exactly like the literal as long as the text matches. I also want to look at how decisionAsDatabaseInt is derived. If it compares against its own literals, it should use the same constants, so the uploaded xarm_decision cannot disagree with the on-screen bonus.

Other places probably compare decision against literals too, such as the fight flow that sets it or other results states. Those need a search so that no literal is left behind. Nothing else about the request has to change.

A test should drive the results calculation with a match info whose decision is set through the match logic's normal path. It should cover both the decision outcome and the knockout outcome, and assert the +5 and the +15 respectively, with lCalc otherwise unchanged. A second check should capture the hash handed to XArmApiRequest.Constructor and confirm that "apiValues" still holds the same keys and values as before, including xarm_decision.